In the view options dialog, pressing OK doesn't reliably show which settings the user actually changed. The piano-key colouring and piano-type options are written straight into fields, unlike the other options. Any changed state from earlier edits is also carried over. The caller should learn exactly which options were edited in this dialog, so it can apply only those, for example when copying settings to all tracks.

Right now OKButton_Click pushes most control values into viewOpt through setters such as SetQuarterNumPixels, SetShowBarNumbers, SetNoteColor and SetDrawScale. The piano options are the exception: it assigns m_bColorPianoKeys and m_ePianoType directly. Those two fields probably bypass whatever change tracking the setters do, so a piano-type change might not count as an edit. Also, nothing resets the tracking before the setters run, so earlier flags can leak into what the caller sees. This matters when applyChangesToAllTracks is checked, because that path probably relies on knowing which options changed.

My fix is to call a reset on viewOpt at the top of OK, then route the piano options through SetColorPianoKeys and SetPianoType like everything else. I still need to confirm those setters exist in ViewOptions and only mark a change when the value differs. The alternative, comparing old and new values here in the dialog, would duplicate logic the setters already own. The unused usings can go too. A test should open the dialog, change only the piano type, press OK, and check that only that option is flagged. It should also check that an untouched dialog leaves nothing flagged.